Every AttachableObject subclass has to override all of the lifecycle hooks, even the ones it doesn't use. This includes the obsolete OnDetach. As a result, Service, this class and probably other subclasses each carry a block of empty overrides. Subclasses should override only the hooks they care about, and the no-op defaults should live in one place.

AttachableObject declares OnLoaded, OnAttached, OnActivated, Start, OnDeactivated, OnDetach (marked Obsolete), OnDetached and OnDestroy as abstract. That forces every derived class to implement them. This class and Service both contain the same list of empty overrides, with OnAttached returning true. These are pure boilerplate. Worse, each new subclass has to override the obsolete OnDetach, which just spreads the deprecated member around.

I'm turning these hooks into virtual methods on the base class, with empty bodies and OnAttached defaulting to true. That is exactly what the duplicated overrides do today, so runtime behaviour stays the same. I can then delete the empty overrides here and in Service, and also drop Service's now-unused System import.

The alternative would be an intermediate base class holding the defaults. That adds a type but doesn't remove the abstract requirement for anyone deriving directly from AttachableObject, so I'm not doing it.

Existing subclasses that already override these hooks keep compiling, because override works against virtual just as it does against abstract. Other subclasses with empty overrides probably deserve a look too. A test should pin down that a minimal subclass attaches successfully and runs its lifecycle without overriding anything.